When a Satellite search hit comes from a paragraph of a FrameMaker document stored in the database, it can only be copied as the HTML fragment meant for Word. FrameMaker users need the hit on the clipboard as MIF. The MIF should carry the document's own paragraph format for the hit's style, for example `Body`, together with the hit's text. Nothing else from that document should come along. That lets the paste land in FrameMaker with the right formatting and no stray content.

The Satellite currently builds the clipboard payload for a hit from a `SatelliteParagraph` wrapping a `ParagraphSearchResult`, and the existing test pins down the HTML fragment for Word with its StartFragment/EndFragment offsets. A FrameMaker hit, with `IsMIF` set and a `FrameMakerDocumentId` on the `DocumentSearchResult`, has no MIF counterpart. The formats that MIF needs live with the stored document in the database, so the hit's text on its own is not enough to produce MIF.

I want a `SatelliteMIFContainer` built from the `DocumentSearchResult` and the paragraph that writes into a `DataObject`. It should look up the catalogs that `ClipboardMIFContainer` kept for the document via `UpdateInDB(fm)`, rather than re-parsing the full FrameMaker XML on each copy. Reusing the stored catalogs keeps the Satellite light and matches what FrameMaker itself would paste. The format should go under "FrameMaker UNICODE Interchange", or probably "FrameMaker Interchange" as a fallback, so the test accepts either.

The test stores a document with `MIFDatabaseTests.Store`, loads `GetFramemakerXml` into an `XmlDocument` and records the clipboard catalogs. It then copies a hit with unique `1__200` and style `Body`. It should pin down three things. First, the output has a `Para` with `Unique 200` whose `Pgf` carries `PgfTag` `Body`. Second, the text appears as a MIF `String` holding `Filter wechseln`. Third, "Grüß", which is probably other content from the stored document, does not leak in, since only the format and the hit's own text belong there. The new `using` lines for `System.Windows` and `System.Xml` are needed for `DataObject` and `XmlDocument`. I also want a small example program that writes `hit.html` and, for FrameMaker hits, `hit.mif`, so the pieces can be checked by hand.